Several UI test classes each carry their own private helper that pumps the message loop until a condition holds. PublishedReportDataSetTests has one, PairGraphTests has another, and ResultsWindowTests keeps a private one too. The copies differ quietly in how long they wait and how they poll, so the same kind of wait behaves differently from file to file, and every new test tends to add yet another copy. I want one shared wait that all these tests use, so results-window waits behave the same everywhere and there is one place to maintain.

PublishedReportDataSetTests now has its own WaitFor helper. It loops while the condition is false and a counter stays under 200. Each pass calls Application.DoEvents and then sleeps 50 ms. That is a budget of roughly ten seconds, counted in iterations, with no final pump after the loop. PairGraphTests and ResultsWindowTests each carry a WaitUntil instead. That one is driven by a Stopwatch with a 20-second ceiling, sleeps 20 ms per pass, and calls DoEvents once more after the loop. The intent is the same in all three, but the limits and the polling cadence differ, which is the duplication I want gone.

The change I'm making is to widen the ResultsWindowTests helper from Private to Friend. Every caller then goes through ResultsWindowTests.WaitUntil, and both private copies are deleted. I'm choosing that helper over WaitFor because it is already documented as the window's message loop running until the condition holds, for at most 20 s. Its time-based limit doesn't depend on how long each condition evaluation takes, and the trailing DoEvents flushes whatever the final state change queued. Making it Friend keeps it internal to the test assembly.

For PublishedReportDataSetTests this means the waits on IsTableDisplayEnabled, and on the two-axis CellSet after the row drop, can now last up to 20 s instead of about 10. Slower machines should get less flaky as a result, and the extra pump before the assertions only helps. Like before, a timeout doesn't throw. The next assertion is what fails, so the failure messages stay the same. The condition lambdas carry over unchanged, including the short-circuit on IsTableDisplayEnabled before touching QueryTableResult.

DesignerWindowTests is being tidied the same way at the same time. Its private Answering helper gives way to StaticReportTests.Answering, a generic form that takes the dialog type as a type argument, so those call sites have to change too. The check afterwards is that the published-report, pair-graph and designer tests still pass against the OLAP fixture. I also want to confirm that no other test file still references the removed private helpers.